The RPG camera does not hold its place behind the player: the rig it orbits around seems to wander off with the camera instead of staying on the player. The camera should sit at the configured Distance from the pivot over its player, and the rig should stay with the player, so the view follows correctly.

The model setup adds the Camera component directly to the rig and hands it to RPGCamera as UsedCamera. As a result, UsedCamera.transform is the rig's own transform. RPGCamera probably places UsedCamera at Distance from the pivot, which is rig position plus CameraPivotLocalPosition. When the camera is the rig, every placement also moves the pivot. So the camera can never be Distance from its own pivot, and the rig probably drifts away from the player. The fix is to give the camera its own child under the rig, named "RPGCamera" through Part, and point UsedCamera at that child. The header comment needs updating to say the camera is on a child of the rig. RPGCamera's positioning logic can stay as it is, as long as it works in world space, which I still need to check.

The existing test only checks that the RPG camera is enabled and its yaw under mouse input. That would pass even if the camera sat in the wrong place. After letting it settle for half a second, I want to assert two things. First, the distance from the camera to the pivot equals rpg.Distance to two decimal places. Second, the rig stays within 0.1 of GOD.mainPlayer, so a rig that wanders away fails the test.